The portal enums in Solvalia.Core give one value several names. Traversal direction has OutboundOnly, OutOnly and TowardPartner for the same value. Sealed side has Front and SealFront. Faces has Front, Positive and FrontOnly. The aperture shape has RadialProfile and EllipticCylinder. Code across the Valheim layer mixes these freely, so reading or searching for "where is one-way-out handled" means chasing aliases. I want each value to have exactly one name and all code to use it. Behaviour must not change, and the ints already stored in gates' ZDOs must still read back correctly.

The enums in Solvalia.Core stack aliases onto each value. PortalTraversalDirection declares OutboundOnly = 1 and then OutOnly and TowardPartner equal to it. InboundOnly = 2 gets InOnly and TowardSource. PortalSealedSide has SealFront and SealBack beside Front and Back. PortalFaces adds Positive, FrontOnly, Negative and BackOnly to its flags. PortalApertureShape has EllipticCylinder = RadialProfile. The compiler treats all of these as the same constants. Human readers do not. In this UI file the direction picker, the direction summary and the row builder all say OutOnly and InOnly. The direction reader elsewhere switches on TowardPartner and TowardSource. A search for OutboundOnly misses both.

I'll keep one canonical name per value and delete the rest. For direction that means OutboundOnly and InboundOnly, which match the doc comment's wording ("out toward the pair only", "in from the pair only"). For sealed side and faces it is Front and Back, and for the shape it is RadialProfile. I could mark the aliases [Obsolete] and migrate gradually, but then two spellings live on indefinitely. Removing them outright makes the compiler list every use.

In this file the work is mechanical. The direction options map "$cyronor_direction_out" and "$cyronor_direction_in" to the canonical names, and the seal options do the same for front and back. WallToken now compares against PortalFaces.Front. The seal summary tests `shut & PortalFaces.Front` and `& PortalFaces.Back` in place of FrontOnly and BackOnly. Both are single-bit flags with the same values, so the masking means the same thing. The thisOut and thisIn logic, the partner-direction suffix and the one-way row label only change spelling.

Other places also need updating. The wall blockage check ORs in Positive and Negative, and the direction reader and hover-token switch use TowardPartner and TowardSource. A pose-sync check compares the shape against EllipticCylinder, and a test requests TowardSource. The build will flag anything else. I still need a pass over reflection, serialization or config code that might name enum members as strings, since the compiler won't catch those. Enum.Parse or ToString on these types could change output now that an alias is gone. Before removal, ToString on a value with aliases could return any of its names, so leaving one name per value makes that output more predictable, not less.

The persisted format does not change. The ZDO stores the int, and Both = 0, OutboundOnly = 1, InboundOnly = 2, None = 0, Front = 1, Back = 2 all keep their values. Existing gates load identically. PortalFaces.Both stays defined as Front | Back.

Tests should pin the numeric values of each enum member, so a later rename can't silently shift stored ints. They should also cover behaviour: a gate set to InboundOnly still refuses crossing with "This gate is one-way: you cannot cross from here", and with Back sealed, crossing is still refused as "This side is sealed". The seal summary should be checked with a wall blocking only the front face, confirming it reports only the back open. The direction reader should be checked with stored ints 1 and 2 mapping to OutboundOnly and InboundOnly, and an out-of-range int falling back to Both.